In driver claims, the driver can press OK on the signature screen without drawing anything, and the claim still seems to take that empty pad as a signature. A claim should not be completable without a real signature from the person receiving it. A blank pad should be refused, leaving Complete disabled and the pad open. Once the person actually signs, OK should be accepted and Complete should enable.

In the claims flow the driver scans the cage and then the satchel, waits for the satchel lookup, presses Next, opens Sign, enters the name in Pop and taps OK. I suspect the signature dialog hands back whatever the pad holds, even zero strokes, and the model then probably treats that as signed. The fix probably belongs where the Signature dialog or DriverClaimsViewModel accepts the result, and I still need to check which of them does so. I prefer refusing an empty stroke set there over validating later, because the driver then stays on the pad and can sign straight away.

The test has to fill in the name first, so the missing signature is the only thing holding Complete back. After the blank OK it waits briefly and asserts that Complete.CanExecute is false. It then clicks the same OK button again, which also checks that the dialog stayed open. Before that second click it puts three points on the SignaturePadView, and the test waits until Complete becomes executable.